The import-field association form does not build. Its province, country and price-list handlers call a null-or-empty check and a title-case helper that the project does not resolve, and they save under settings keys that are referenced through a class that does not define them. I want the three handlers to compile and to behave as they are meant to: reject an empty name with the existing warning, title-case the name before it goes into the grid, the dictionary and the settings, and save each association under its correct settings key.

Each of the three handlers, AsociarProvincia, AsociarPais and AsociarListaPrecio, follows the same pattern. It checks that the text box is not empty and otherwise shows a warning and puts focus back on the box. It title-cases the text in place. It adds a row to the matching table. It adds or updates the entry in the matching Configuracion dictionary. Then it calls Configuracion.GuardarConfiguracion with a key and clears the inputs. The comments set two orderings that matter: title-casing comes before anything uses the name, so the grid row, the dictionary key and the settings key all hold the same text, and the save comes after the in-memory update and before the form is cleared.

The build breaks on three kinds of reference. The first two are Util.IsNullOrEmpty and Util.ToTitle. The third is the three key names Configuracion.CLAVE_ASOCIAR_IMPORTACION_ENTIDADES_PROVINCIAS, _PAISES and _LISTAS_PRECIO. I need to confirm in the project that these really do not resolve. The neighbouring forms are being moved the same way: a select-all helper becomes a direct SelectAll, std.EsNuloOVacio becomes the string extension, and the recalculation call is renamed. That points to helper surfaces that this GUI code expected but the project does not provide.

I could write a Util class that has those two methods, or add CLAVE_ aliases to Configuracion. That would keep these lines as they are, but it would add a second home for settings keys and a thin wrapper around what the framework already does. Instead I use string.IsNullOrEmpty and CultureInfo.CurrentCulture.TextInfo.ToTitleCase directly. For the keys I use the Constantes.TAG_ASOCIACION_IMPORTACION_ENTIDAD_* names. I still need to check that they exist under exactly those names, and that GuardarConfiguracion handles them as the association keys for provinces, countries and price lists. If one of them maps to a different section, the save would succeed silently but write the wrong data, which is worse than a failed build.

There are edge cases in how these replacements behave. string.IsNullOrEmpty treats a name made only of spaces as filled in. If the old helper trimmed first, a blank-looking name would now get through. ToTitleCase leaves words that are entirely upper case unchanged, so an all-caps "BUENOS AIRES" stays all caps and becomes a different dictionary key from "Buenos Aires". Its result also depends on the current culture. Since import matching relies on this key, I have to be sure the importer normalises in the same way. Otherwise associations saved here will not match incoming values. Rows saved earlier under the old title-casing should still match, assuming it capitalised each word.

The two orderings stay as they are. Title-casing is still written back into the text box before the row, the dictionary entry and the save, and the clearing of the combo box and text box still happens after GuardarConfiguracion. Nothing else in the flow needs to change. Any other callers of the Util members or the CLAVE_ names in the project probably need the same treatment. A search should find them.

A test should cover the following. An empty entry in each of the three tabs shows the warning and adds nothing. A lower-case name like "santa fe" produces "Santa Fe" in the grid row and as the dictionary key. Each handler saves under its own key, so reopening the form or running an import shows the new association. The inputs are cleared only after a successful save.